The layers manager service file declares four tile-layer event argument classes (plane, change, resize and their shared base) ahead of the service interface. This makes the interface file harder to read, and the event types are hard to find and test alongside the other event classes. Move them out of that file. Their namespace, names, inheritance and properties must stay the same so existing subscribers and raisers keep compiling.

Today the service file holds, in Maps.Plugins.Interfaces.Services, TileLayerEventArgs (an EventArgs carrying TileSetGuid) and three subclasses. TileLayerPlaneEventArgs adds Plane, TileLayerChangeEventArgs adds PropertyName, and TileLayerResizedEventArgs adds TileRowCount, TileColumnCount, OffsetRow and OffsetCol. They sit between an earlier type and the ILayersManagerService summary. Nothing in them depends on the interface, so the file only hosts them. I want the file to keep just the service contract and its nearby pieces, and the tile-layer arguments to live on their own.

I'll move the classes rather than rename or reshape them. Their callers (layer manager events, handlers, raisers) probably span several assemblies, and keeping the namespace Maps.Plugins.Interfaces.Services and every property setter public means no using directives or object initialisers need to change. In C# the base can follow its subclass in source order, so I can regroup them freely. The destination must compile in the same assembly, so I still need to check whether the project file lists sources explicitly. For a test, I'd pin down that a resize or plane argument is still a TileLayerEventArgs and keeps its TileSetGuid, so the hierarchy stays intact.